The lobby's activity board sometimes shows nothing. It listens for the lobby data that the lobby main raises in its Start, but if the lobby's Start runs before the board has subscribed, the board never gets the data. Any listener should get the lobby data however late it subscribes, no matter which component's Start runs first.

At present FishHunterLobbyMain declares ActBoardUpdateEvent as a plain field-like event. In its startup path it reads DragonCtrl.s_FH_EnterLobbyData and, if that is not null, raises the event once with the data. Listeners such as the activity board probably subscribe in their own Start. Unity does not promise the order in which Start runs across objects, so a listener that subscribes after the lobby has raised the event misses the data and never sees "act_board_info". The fix could live in each listener, for example by having it pull the data itself, or in forced script execution order. But that is fragile and has to be repeated for every listener. I would rather make the event itself replay the data to late subscribers.

To do that I keep the lobby data in a field once it is known. The event gets custom add and remove accessors over a private delegate. The add accessor calls the new handler at once if the data is already stored. Startup stores the data before raising, and raises through the private delegate, since a custom event cannot be invoked by its own name. I guard against a null handler. A listener that subscribes before startup is called only once, by the normal raise, because the stored data is still null when it subscribes. A test should subscribe both before and after startup and check that each listener receives the data exactly once.